When several report documents are open and the user switches to an older one, printing or exporting rebuilds the output from that grid but writes it into the most recently created report's table. The active document's own print data is left stale, and the newest report's data is overwritten. Printing and export should fill the table that belongs to the active document, so the output matches what the user is looking at.

RecalcPrintTable reads the grid from the active document (this.DocPanel.ActiveDocument cast to ReportContent) but clears and fills mRtrPrTable.ReportData.ResultTable. mRtrPrTable is reassigned every time a new table is created, and the comment there says it always points to the most recently created one. With more than one report open, the rows from the active grid therefore land in the newest report's ResultTable. That overwrites its data, and whatever prints from the active document probably still uses old rows. The fix is to choose the target table from the active document itself. When the active document is an RtrPrTable, I use it; otherwise I fall back to mRtrPrTable, which keeps today's behaviour for any ReportContent that is not an RtrPrTable.

I don't change what mRtrPrTable means, because filtering still depends on it. I only update the comment so it no longer says RecalcPrintTable uses it. Rows without an RtrPrData tag are still skipped. A test should open two reports, make the first one active, and recalculate. The first report's ResultTable should then match its grid in row order, and the second report's table should be untouched.